The loop that walks a map's bindings in SchemeTools names its variable source_binding. That name wrongly suggests every binding comes from the source scheme, when only some are queued as copies. The goal is a plain, accurate name with the behaviour left exactly as it is.

In SchemeTools the foreach over map.m_Bindings calls each element source_binding. Every binding passes through it. The loop splits the groups string, drops a binding tagged only with id or strips id from its groups, adds it to plain, and adds it to copies only when the pre-removal split contains source. The variable name therefore claims something the loop only checks on its last step, and the nearby comment about C;K bindings is harder to follow. Renaming it to binding matches how other code in the project names the same thing, such as the binding variable in Scheme. That file is getting a similar cleanup, with stroke becoming strokes for the list and route becoming stroke in the lambda.

The rename is purely local and no logic changes. The groups split, the retagged flag and the copies test stay as they are. Existing tests should pass unchanged. A rename cannot shift behaviour, so no new test is needed beyond confirming the build.